In the created-guild panel, the Members button does not open anything useful. It fires a pop-UI request to the Home bundle with an empty UI name, so the guild members list never appears. Clicking it should open the members panel for the current guild.

Right now ShowGuildMembersDelegate.onClick builds a "Game.PopUI" event with bundleName "Home" and the current guild as "param", but "uiName" is string.Empty. Whatever handles PopUI then has no panel to open, so the click does nothing useful. The fix is to name the real panel, "UIGuildMembers". The guild still travels as "param", so the members controller probably reads it from there. I'm keeping the existing event path instead of instantiating the controller directly, because the rest of the Home UI opens panels through PopUI. ShowGuildApplicantsController has the same empty-name problem and needs "UIGuildApplicants".

QuitGuildDelegate keeps a private uiRootCtrl that nothing can assign. It should be public, like the other delegates, so a members panel can hook up its Quit button. A test should build the guild admin panels and click Members. It should then confirm that a UIGuildMembersController ends up on top with the guild passed in.